The element model code is hard to read because of its names. The static list that tracks every live element is called just `v`, and inside `find` a loop variable of the same name shadows it. Several public pointer constants have names that do not match the values they hold: `Ptr_FAMILY1` is the parent-bar element index, `BAR_MID` is the relationship bar, `PAINT_BACKGROUND` is the families paint layer, and `Ptr_FIGURE` is a hit margin. I want descriptive names throughout, matching what each thing holds, so that maintainers stop misreading them. Behaviour must stay exactly the same.

The Element class keeps one static GVector, `v`, that holds every element. The constructors add to it, `reset` replaces it, `elements`, `elementCount` and `isEmpty` read it, and `updateView` rebuilds it. That rebuild copies every element whose state is not 3 into a second list, `v2`, then assigns that list back to `v`. In `find`, the enumeration loop declares an `Element v`, which shadows the static list within that scope, and the matches are gathered in a vector named `u`. `restore` takes an `Element[] a`, and its doc comment already says that `a` must be indexed by handle. Nothing here is broken. The names simply make the reader reconstruct meaning that the code could state directly.

The public constants are the worse problem, because their names point the wrong way. `Ptr_FAMILY1` is set to `Framework.ELEMENT_PARENTBAR`, yet "family" suggests the family bar, which is a different entry in `ElementIndex`. `BAR_MID` is `Framework.BAR_RELATIONSHIP`. `PAINT_BACKGROUND` is `Framework.PAINT_FAMILIES`. `Ptr_FIGURE` is a hit margin equal to `NEAR_MARGIN`, not an index at all. I will rename each one to follow the Framework constant or purpose it carries: the relationship and parent-bar element indexes, the relationship bar, the families paint layer, and a figure margin. `PART`, `BAR_FULL`, `BAR_FORK` and `PAINT_RELATIONSHIP` keep their names. Every value stays the same.

One alternative is to delete these aliases and have callers use the Framework constants directly. That would touch more call sites and would lose the local vocabulary the element subclasses are written against, so I will keep the aliases and fix only their names. For the static list I will choose `all`. That ends the shadowing in `find`, where the loop's `Element v` can then stay as it is. The local in `updateView` becomes `kept`, since it holds the survivors. In `find`, `u` becomes `candidates`. The restore parameter becomes `byHandle`, and I will update its doc comment to match.

Because the constants are public, every caller has to change in the same step. ParentBar uses the parent-bar index and the background paint index. Relationship uses the relationship index and the mid bar. RelationshipPreview passes the figure margin to `Element.find`. I still need to search the project for any other use of the old names, because the build will fail on a missed caller. While I am working in those files I will also rename their own opaque locals. In the household sketch preview, `v`, `h` and `b` become names for the sketch points, the household, and the selection-changed flag. In FamilyBar's `getExtensions`, the vector named `stack` is used first-in first-out, so its name should say it is a queue. In Label, `setSelected` has a variable `resurrect` that actually triggers disposal of an empty label, and it returns the base result under the name `old`.

I need to watch for name collisions. `all` must not clash with an existing member or local in Element or its subclasses, and the new constant names must not shadow anything that subclasses already declare. One name needs a specific check. `ELEMENT_RELATIONSHIP` is also a member of `ElementIndex`, spelled `RELATIONSHIP` there. The new constant sits on Element itself, but I will confirm that unqualified references still resolve as intended.

A compiling build is the main check. Beyond that, the tests should pin down unchanged behaviour in four places. `find` should still return the element on the highest paint layer under a point. `updateView` should still drop elements in state 3 and keep the rest. `restore` should still swap leader and follower handles for the elements at those handle positions. The subclasses should still report the same element, bar and paint indexes as before.